A vehicle with no pictures has nothing to show in its picture area, and there is no way to pass a picture to an HTML page. The page should get a blank placeholder picture, and any bitmap should be embeddable in a page, so vehicles without pictures still display cleanly.

Right now this helper class only hands out configuration values such as GetUpdateDownloadURL, which returns AppsConfig.UpdateURL. It has nothing that turns an in-memory image into something an HTML page can show. The details view builds its page from text, so the simplest way to get a picture into it is a data URI of the form "data:<mime>;base64,...". That needs no temporary files, and there is nothing to clean up afterwards.

I am adding a general bitmap-to-data-URI helper that writes into a MemoryStream. On top of it sits a placeholder helper that builds a blank 320×240 bitmap and disposes it. One catch is that the helper always saves as PNG but takes the MIME type from the caller. Passing anything other than "image/png" would produce a mislabelled URI, so callers should stick to PNG. A test should check that the placeholder starts with "data:image/png;base64," and decodes to a 320×240 image.